The Dapper queries that list CAEA states and vouchers with CAEA convert the query builder's parameters to a dictionary before passing them on. Similar needless conversions appear elsewhere in the codebase. They add noise and hide the real types. The wanted outcome is cleaner calls that return exactly the same query results.

Both methods build an SQLResult from the query builder, for example through QObtenerComprobantesConCAEA(filtros, nroPagina, nRegistros). They then call QueryAsync on the connection with query.Query and query.Parametros, first casting Parametros to Dictionary<string, object>. Dapper's param argument is typed as object and reads the dictionary at runtime, not by its static type. Parametros is probably already declared as that dictionary type, so the cast does nothing except clutter the line. I drop it and pass query.Parametros straight through. The methods keep the same SQL, paging and row mapping to EstadoCAEA and ComprobanteCAEA, and AsignarLotesInformativo still runs on the resulting list.

If Parametros turns out to be declared more loosely, as object, the cast would have been a runtime check. Dapper would then receive the same instance without it. I should confirm the declared type on SQLResult. The same kind of tidying touches other places, such as the DayOfWeek subtraction in UltimoDia. The _TIPMOV_ values are now used directly when building AUTOASIENTO queries, so I still need to check how those values turn into text there. A test should pin down that both queries return identical rows for the same filters and page.